In the im.msg contract class that ends with file_width, file_height, the video fields and pb_reserve, the video metadata reads and writes under the wrong field numbers. file_height sits on tag 1, and every field after it is one number too low. Video messages from the server therefore decode with heights, flags and URL lists in the wrong properties, and messages we send carry those values under the wrong tags. Each field should map to its intended wire tag.

Right now file_width is on ProtoMember(16) and file_height on ProtoMember(1). The fields after it start at 17: sub_busi_type on 17, video_attr on 18, rpt_thumb_file_urls on 19, rpt_video_file_urls on 20, thumb_download_flag on 21, video_download_flag on 22 and pb_reserve on 23. The run from 16 onward is sequential except for that one stray 1. So the height value is mis-tagged, and everything below it has slid down one slot. Tag 1 probably also belongs to an earlier field in the class. If so, protobuf-net either rejects the contract or lets two members fight over one number.

Changing only file_height would still leave every later field shifted. I'll give file_height 17 and move each following member up one, so pb_reserve ends on 24. The two repeated-bytes lists keep their types and their null-when-absent comments, and only their tags change. Some other code may rely on the old numbering, such as hand-built byte buffers or saved payloads, so I should search the project for it. A test should encode a message with distinct values in every renumbered field, decode it, and check that each value lands in the right property. It should also confirm that the model builds with no duplicate-tag error.